The printing code writes the WPF device-independent resolution as a bare 96 in many places, including the per-page viewport mapping used when a document's sheets are rendered. It should use one shared, named value so the intent is clear and the figure cannot drift between call sites, while printed output stays exactly the same.

When each page is rendered, the code reads the page size from `PrintOptions.GetPageSize()`. It turns the width and height into dimensions with `Dimension.FromSpecifiedDpi(..., 96)` and builds the `ViewportMapping` at 96 by 96 before calling `BeginSheet`. The same literal appears in margin centring, watermark scaling, title placement, the paper size table and the rotation translate in `PrintableSheetArea`. Nothing is wrong numerically. The problem is that 96 means "WPF units per inch" and nothing says so, and a single typo in one place would quietly misscale a page.

I am replacing every occurrence with `Dimension.WpfPointsPerInch`, and I am doing it in the same pass across all the printing files so none keeps the bare number. A local constant per file would just scatter the duplication again. The constant has to equal 96, and its type has to resolve to the same `FromSpecifiedDpi`, `ViewportMapping.Create` and `ToSize` overloads as the literal did; I still need to check that. A test should pin the results: the page mapping for Letter stays 816 by 1056 units, and centring keeps giving 108 for a 600-wide area on 816-wide paper.